Editing an appointment's note creates a modal note form that is never disposed after it closes. Every time the note editor is opened and closed, its window resources stay behind until garbage collection runs. The form should be released as soon as the dialog finishes, whatever the user chose.

ShowNoteForm creates a NoteForm, puts appt.Comments into it, and calls ShowDialog(this). On OK it copies Notes back into appt.Comments and returns true. Otherwise it returns false. A form shown with ShowDialog is not disposed when it closes, because the caller is expected to do that, and nothing here does it. Each use of the note editor therefore leaves a hidden form and its handles alive until the finalizer runs.

I'll wrap the form in a using block so that it is disposed on all three exits: the early return true, the fall-through to return false, and any exception caught by the existing catch. An explicit Dispose call before each return would also work, but it is easy to miss on one path, and the using block covers the exception path as well. Notes must still be read inside the block, before disposal, and the code keeps doing that. A test should check that OK still updates Comments and returns true, that cancel leaves Comments unchanged and returns false, and that the form is disposed afterwards in both cases.